This classifications wizard step, like other wizard forms, disables the navigation bar's Finish button using a name for it that does not match the other forms. The Finish button should be referenced under one consistent name everywhere, so the forms build and Finish stays disabled on this step.

On load, this form sets up the toolbar and the bottom bar gradient. It then disables Finish through diprop_EnableButton, passing ButtonType.BTN_FINISH. Other wizard forms name the same button in different ways: Finish, btnFinish, FinishButton, FINISH, FinishType and diButtonFinish. An enum can have all of these as members meaning the same thing, but it is unlikely to, so most of these references probably fail to resolve. I will use FINISH_BUTTON for every one of them. I could instead add an alias to the ButtonType enum for each spelling, but that would keep the inconsistency and leave the enum cluttered.

The other forms need the same single-name fix. frmIMP_SGMatch needs a careful look. It currently passes SaveAs, and its comment talks about the save as button, so pointing it at Finish changes which button it disables. A test should build the project, open this step, and confirm that Finish is disabled while the other navigation buttons are left alone.